The value that RUNNegateSkill reports for the negation that ran on a target uses its own numbering (1 invincibility, 2 guard, 3 guard broken). That numbering does not match the positions of those skills in negateSkill, so anything that reads the value has to translate it back. The reported number should simply be the negateSkill index of the negation that ran, with 0 still meaning none.

Today RUNNegateSkill checks IDX2_NEGATE_MUTEKI first and returns 1, then IDX1_NEGATE_BOUGO and returns 2, then IDX3_NEGATE_HAZI and returns 3. That swaps guard and invincibility relative to their indices. A private helper, Ran, does each check and guards the index against negateSkill.Count. I'll replace all of this with a loop from index 1 up to negateSkill.Count that returns the first index whose entry is flgEnable and CheckRun. The loop bound keeps every access in range, so the helper is no longer needed. The loop also reports any later negate types on its own, with no new hard-coded branches.

The order of checks changes too. If guard and invincibility both ran, the old code reported invincibility first; now the lower index, guard, wins. I need to check that this precedence is acceptable. CHECKDELNegateSkill still tests for 1 or 2, and that pair still means guard or invincibility, so it keeps its meaning. The NegateSkill.RunNegate constant that marks invincibility must become 2. Callers that compare against raw numbers probably need a search. A test should check that each single negation returns its index, that the both-ran case returns 1, and that 0 comes back when none ran.